The inventory wrapper can only fetch the present box a page at a time, filtered by item type and received state. It cannot look up particular entries by their ids. The game needs to fetch specific present-box entries by id, for example to refresh just the items it is about to act on. It should not have to page through the whole box and search it.

The inventory class today has two wrappers. One gets the inventories page by page, with ipp, onlyUnreceived and itemType. The other receives virtual currency from the entries given by id. That second one already shows the pattern I need: it puts the ids into a Hashtable under "ids", turns a null array into null and anything else into an ArrayList, encodes it with MiniJSON, and passes it through Call to a native entry point. I'll add a matching DllImport for the native SakashoInventoryGetInventoryRecords and a public GetInventoryRecords(int[] ids, onSuccess, onError) that builds the request exactly the same way. Reusing the paging call and filtering on the client would mean pulling every page, so asking by id is better.

On the caller side, a transaction object probably reads "inventories" from the answer into a UserPresentBox and swallows refusals. So the doc comment should say that the answer holds "inventories" and that an id the inventory does not hold fails the call. A test should pin down that the request JSON carries "ids" as an array, and that a null ids array is sent as a null "ids".